Three behaviours of the invoice portal need fixing or pinning down.

First, in the Giden list, the current row can be well down a long list. When the user switches to a tab whose list is shorter, the first row should become current. When the new list is empty, no row should be current. Neither switch should pop up any message.

Second, Ctrl+click on a row should add it to the multi-row selection, and Ctrl+click on a selected row should take it out again.

Third, the invoice-number correction dialog should open with a proposed number already filled in. Cancelling it must leave the counter unchanged.

The portal's Giden list sits inside an XtraTabControl named TabG. Switching tabs swaps the rows behind the same DataGridView. Selection is read through the gridView1 GridView, mostly via GetSelectedRows. The risk I see is in the tab switch. If the current cell stays on a row index the new, shorter list no longer has, the grid can end up pointing at nothing sensible. It might also raise an error or message box that the user then sees. An empty list is the extreme case: there must simply be no current row. The fix belongs in the tab-change path, probably where the list is rebound. I still need to look at exactly where that happens.

To reproduce this I need a list that is long on one tab and short on another. Hazirla alone is probably too small for that. So I'll add a small fixture builder that takes Hazirla and adds a given number of extra hotel invoices for branch 1 and tax number 1111111111, numbered from FATID 20 upward. It then opens the portal, sets the date range with Aralik and clicks mnuFiltrele. With six extras I can put the current cell on row 7 and switch TabG to page 1. There I expect exactly 2 rows with row 0 current. Switching to page 2 should give 0 rows and a null CurrentRow. I clear p.Seen before switching and assert it stays empty, so any message box raised along the way fails the test. Pumping messages briefly after each switch lets deferred handlers run before I assert.

Ctrl+click is harder to test honestly. The grid probably decides whether to toggle or replace the selection from the modifier state at click time. Setting properties or calling click handlers directly would skip that state. So I drive real input through the X server with xdotool: move to a point inside the cell at column 1 of the row, hold the key down, click, and release. I pump until the process exits, then pump a little longer so the grid handles the events. The expected sequence is click row 1, Ctrl+click 3, Ctrl+click 4, giving 1, 3, 4. Ctrl+clicking 3 again should give 1, 4. That covers both adding and removing. The code needs to toggle membership on Ctrl+click rather than only adding, and a plain click should still reset the selection to one row.

For mnuFatnoDuzelt, the existing test already sets the counter for EFATURA_1111111111_FYS2024 to 42 and checks the confirmation text. I'll add a second run. It answers the "Mali Yılı" prompt with 2024 and captures the first TextBox's text from the plain Form that asks for the number. It returns false for that form, which I expect to cancel the dialog. For this fixture the proposed text should be "41". How the proposal is computed is in the handler, and I'll derive it there rather than guess. After cancelling, SAYACLAR must still hold 42.

The existing check that a non-numeric answer throws FormatException and leaves 42 in place stays after the new step, so the order of cases still proves nothing was written.

The edge cases worth holding in mind are the tab switch to an empty list, where the current row is null, not 0. Another is Ctrl+click on the already-anchored row. A third is cancelling with a prefilled value, which must not be mistaken for confirming it.